When an entity is built from several models, its bounding box is wrong. On each axis it takes the extent of whichever collision sphere came last past the starting box, not the largest one. So the bounding sphere can be too small and cut off parts of the entity. The box should cover the largest extent of all the spheres on every axis.

The loop goes through the collision spheres and builds max and min, which start at zero, along with an average center. Each axis test compares the sphere's extent with m_boundBox.Max or m_boundBox.Min, which are the box as it stood before the loop, and never with the running max or min. So any sphere that passes the old box overwrites the axis value, even when an earlier sphere reached further. The last such sphere wins, and a large model followed by a smaller one ends up with the smaller extent. The fix is to compare each extent with the running max and min themselves, giving a real component-wise max and min over all the spheres. I am keeping the zero start, so the box still includes the origin, as the comment after the loop says. That is a separate matter and I am not changing it here.

The test should build a RenderableEntity from two models, the frigate and "Models/block", and check that the bounding sphere radius equals the radius of the frigate alone, 1.5·√3. That pins down that the larger sphere's extent survives on each axis, assuming the frigate is the larger of the two and its extents bound the block's. Probably that should be confirmed against the model data.